The supplier payment screen (titled "Money Lending") is taller than it needs to be. The bottom control panel holds the "Show Bank Account" and "Print [Work Evaluation]" buttons stacked on the right, and it has a lot of empty vertical space. That makes the whole window taller and wastes screen room, which is a problem on smaller displays. The panel should be compact, with the two buttons fitting snugly. The enclosing group and the window should shrink to match, with the same margins as before and no control clipped or overlapping.

Right now gpbControlPanel1 sits at (23, 538) inside grpMain and is 752×88. On its right edge, at x 515, two 154×28 buttons are stacked: btnBankAcc at y 18 and btnWorkInProgress at y 52. The panel's bottom edge is at 626, leaving 12 pixels before the bottom of grpMain, which is 798×638. grpMain starts at y 1 in a client area of 862×663, so there is a 24-pixel margin under it. The extra height comes from the buttons' generous spacing and size. The panel is sized around them, so the dead space carries through to the form.

I plan to tighten the button stack rather than move controls elsewhere or add scrolling. The buttons shrink to 154×24. btnBankAcc moves up to y 8 and btnWorkInProgress to y 33, leaving a 1-pixel gap between them. The stack then ends at 57, so the panel can drop to 59 tall, which is 29 pixels less. Their x position and width stay the same, so the horizontal layout is unchanged.

The saving has to pass up the container chain, or it just becomes empty space lower down. grpMain goes from 638 to 609 and ClientSize from 663 to 634. Both shrink by the same 29 pixels, so the 12-pixel gap under the panel and the 24-pixel gap under grpMain are kept. Widths do not change anywhere. Some things still need a look. The panel probably holds other controls besides these two buttons, and each one must fit within the new 59-pixel height. A button at y 8 in a group box with a 9.75-point font could touch the box's top border. The form uses AutoScaleMode.Font, so the tighter spacing also needs checking at higher DPI and larger system fonts. The bottom margin inside the panel is only 2 pixels.

To verify, I would open the form in the designer and at runtime. The checks: both buttons are fully visible and clickable, their text is not cut off at 24 pixels high, nothing in gpbControlPanel1 is clipped, and the window has no leftover space at the bottom. I would repeat this at 125% and 150% scaling.